The shared static waypoint counter on both policemen and guards is called `petrolIndex`, a misspelling of "patrol". The name confuses anyone reading the patrol logic. It should be renamed to `patrolIndex` everywhere, with patrol behaviour left unchanged.

`PolicemanController` and `EnemyController` each declare a public static `petrolIndex`. Each patrol pass clamps it into the range of this unit's `PetrollingPoints`, then waits while `isPathComplete` is true and then for `delay`. After that it sends the agent to the point at that index, increments it, and wraps it to 0 once it reaches the array length. Because it is static, every instance of a class shares one counter, which is why the clamp exists. The problem is only the name, so the fix is a plain rename in both classes: the declaration, the clamp, the `GoToDest` call, the increment, and the wrap check and reset.

The field is public, so other scripts probably refer to it as `PolicemanController.petrolIndex` or `EnemyController.petrolIndex`. I need to search the project and update those too, or it won't compile. I am leaving `PetrollingPoints` as it is for now. Renaming a serialized field would drop the waypoint arrays already assigned in scenes and prefabs unless I add `FormerlySerializedAs`, and that is a separate decision. Nothing should behave differently, so a compile plus a quick play-through showing guards still cycle their points in order is enough.